The status buffer handed to ShowCurrentUpdateStatus goes by a different name in each user-management screen. One is an unclear string of characters, and others are statusOutput, statusList and _statusLog. That makes the shared reporting pattern hard to follow and to search. The buffer should have one consistent name everywhere, with no change in behaviour.

In this method, two early checks report through ShowCurrentUpdateStatus with showMessageBox set to false and then return. One fires when clsSQL.Device_GetConnectionStatus says the device is offline. The other fires when GetDeviceCommunicationMode returns 9 or 6. Both return before the cursor is switched to Wait, so nothing needs restoring. Both pass a local called statusOutput. Sibling code in Ingress.User does the same job under other names, so the same concept reads differently from file to file.

I am renaming to a single short name, sb, in every file, not just picking one of the existing names. None of the current names is used consistently. The declaration of statusOutput elsewhere in this method, and every other use of it, must be renamed too, or the build breaks. A type check and build is the main test. It should also confirm that both early-return paths still write their messages into the same buffer, still skip the message box, and still exit before the Wait cursor is set.